Log severity names are inconsistent across the codebase. Some places write `LogLevels.Exception`, others `LogLevels.Warning`, `LogLevels.Information`, `logINFO` or `logERROR`, so the same severity goes by several names. In this data-access class, failures should be logged under the standard error level, like everywhere else. That keeps severities uniform so filtering and reading the log files stay reliable.

This class logs four failure paths with `LogLevels.Exception`. The first is the catch around sending and parsing a command, which calls `GenerateException` and then logs `processAction`. The second is the subscription catch, which logs "Failure on subscription: " plus the message and sets `IsSubscribed` to false. The third is a second command catch that logs `$"{processAction}"`. The fourth is the `CheckConnection` catch, which reports the failure and returns false. The other files are moving to one naming set of `Error`, `Warn` and `Info`. So here every `Exception` usage becomes `Error`. The message, exception object, `LogDestination.File` and control flow stay as they are: `GenerateException` is still called, `IsSubscribed` is still reset, and `CheckConnection` still returns false.

I am only renaming the level, not mapping these to a softer level. Each of these is a real failure path, so `Error` is the correct severity. The enum itself changes in another file. Any remaining references to the old names elsewhere probably still need a look, or the build will break. A test should confirm that a failing `CheckConnection` logs at `Error` and still returns false. It should also confirm that a subscription failure logs at `Error` and leaves `IsSubscribed` false.